SteamManager publicly exposes the current action set and the rich-presence status string as readable properties. Nothing outside the class should depend on them, so they should become internal state of SteamManager. Setting them through the existing methods must keep working as before.

SteamManager keeps the action set and the status text as public static auto-properties with private setters. They are written only by SetActionSet, SetStatusInGame and SetStatusMenu. Because they are public, any class can read them, and that invites coupling to what are really stub details. OverlayOpen is a separate public member, and I leave it alone. I'm tightening visibility in the same pass elsewhere, for example Stats's high-score limit. I could keep the properties and make their getters private, but a private auto-property with no external reader is just a field with extra ceremony. Plain private static fields, _actionSet and _status, say the intent more directly.

Before I switch them, I need to search the project for any outside reads of SteamManager.ActionSet or SteamManager.Status. If any remain, the build breaks, and those callers will need another route. The setter methods keep their signatures, so callers that only set values are unaffected. There is no logic change, so the compiler is the main check. A test could still confirm that calling the three setter methods works without error.